The page form's events and delegate types carry unclear, inconsistently cased prefixes: DRARIRAWebbrowserNewWindow, FCsdelegateWebbrowserNewWindow, FCSdelegateWebbrowserCompleted. The main window's handler is named fcswebbrowsNewwindow. These names are hard to read and search for. They should get plain, descriptive names. Behaviour should not change.

Form1's file declares two delegate types, FCsdelegateWebbrowserNewWindow and FCSdelegateWebbrowserCompleted, at namespace level. Their prefixes are unclear and even differ in case. The events built on them are DRARIRAWebbrowserNewWindow and DRARIRAWebbrowserCompleted. The main window's newForm subscribes to both, routing new-window requests to fcswebbrowsNewwindow, which just calls newForm again, and completion to setButtItem. I'll drop the prefixes: the delegates become delegateWebbrowserNewWindow and delegateWebbrowserCompleted, and the events become WebbrowserNewWindow and WebbrowserCompleted. The handler becomes webbrowserNewWindow.

This is purely a rename. I'm not replacing the custom delegates with EventHandler, because that would change signatures and invocation. The null checks before raising in Form1 stay as they are. The delegates and events are public, so I still need to search the rest of the project for any other subscriber or reference to the old names. A successful build is the main check. A simple test would open a new window from a page and confirm a child form appears and the buttons update on completion.